On the registration page, the State, Country and "How did you hear about us" pickers don't show proper entries. Each item is labelled using the whole collection from the view model, passed through a converter, and not with that item's own name. Each picker should list every option by its own name, so users can see and choose their state, country and referral source.

Right now each picker's ItemDisplayBinding has its Source set to the page's BindingContext, which is the RegistrationViewModel, and a Path of States, Countries or HowDidYouHearAboutUsOptions. It also runs a collection converter such as StateCollectionConvertor. Because the Source is fixed, every row evaluates the same binding against the view model, not against the row's item. At best each row gets the same converted collection value, and not a per-item label. The comment above BindingContext even says those bindings copy it as their Source, which is the root of the mistake.

The fix is to drop Source and the converter and bind Path "Name". The picker then applies the display binding to each item, and each row shows that item's Name. This assumes the item types in those three collections expose a Name property, and I still need to check that. The converters probably become unused, but I'll only note them and leave them alone. BindingContext should still be set before the picker setup, and its comment should be updated. A test should pin down that each picker shows one distinct name per item.